The portal side-return verification loop in PortalAlignment is hard to read. After the first front wall is moved outward, it reads each node's post-move endpoints into the one- and two-letter locals fa, sa and bb. It then checks and reports them next to the descriptive frontBefore, sideBefore and backBefore lists. That makes the long guard condition and the reported tip, axis-gap and rear deltas easy to misread. Rename these locals so each before/after pair reads clearly. Checks, tolerances, exception text and reported values must stay exactly as they are.

Before the move, the method records three lists per node: frontBefore from End(n.Front,n.F), sideBefore from End(n.Side,n.S), and backBefore from End(n.Side,1-n.S). It also records the rear neighbours. It then moves first.Front by outward and regenerates. In the loop it re-reads the same three endpoints as fa, sa and bb. It throws if the front or side tip did not shift by outward within Tolerance, if the two separated, if the rear end moved, or if the rear neighbour list changed. Otherwise it adds tip_delta_mm, axis_gap_mm and rear_delta_mm to the results. None of that is wrong. The problem is that fa/sa/bb give no hint that they pair with frontBefore/sideBefore/backBefore. The "bb" name for the back end is especially easy to confuse in a condition this long.

I'll rename them frontAfter, sideAfter and backAfter, which mirror the existing before-names exactly. That way every before/after comparison reads as "after vs before + outward" or "after vs before". I considered splitting the guard into separate checks with separate messages, but that changes behaviour and the exception text. This task is naming only. The comment above the condition already states the intent, so it can stay.

Each of the three locals appears in several places: the guard, and the tip, axis-gap and rear delta expressions. I have to replace every occurrence. A missed one would be a compile error, so the compiler pins this down. I need to avoid any accidental swap, such as using sideAfter where frontAfter belongs in the axis gap. The distance is symmetric there, but the other terms are not. The order of the OR-ed conditions and the millimetre rounding factor stay unchanged.

This is in the same spirit as the wall-corner export code, where the chosen floor plan was called template even though it is an ordinary plan whose template gets detached. There the name is becoming plan. Nothing else should need to change. A regression check is just that running the verification on a model with portal side returns yields the same sides results and passed flag as before.